The audio fade script for the monster sound, like its sibling fade scripts, is cluttered with redundant float casts on the fade time, the start and end volumes and the loop bound. Clean them out so the fade code reads plainly, without changing how any fade behaves.

Today the Update method in fademonster starts FadeMonster with a cast of fadeTime to float. It does this when controlmonster is 1 for a fade in and 3 for a fade out. Inside the coroutine, start and end come from a conditional wrapped in a float cast. The loop test compares i against a float cast of the literal 1f. None of these casts does anything. The coroutine parameter is already a float. A conditional mixing 1f and 0 already has type float, because the int 0 converts implicitly. Casting 1f to float is a no-op. So the values the coroutine gets and the volumes it lerps between, 0 and 1, stay the same. I still need to check how fadeTime is declared. If it is an int, passing it to the float parameter still converts implicitly, so dropping the cast is fine either way.

I apply the same edit across the sibling fade scripts: heart, music, silence, background and the 0.2-capped event fade. That way they stay uniform and none keeps the noisy form. Nothing should change at runtime. That includes the case where a zero fadeTime makes step infinite. A quick check should confirm that a fade in still ramps volume from 0 toward 1 and a fade out from 1 toward 0, over roughly fadeTime seconds.